In the group-buy view model, some local variables have one-letter names that say nothing about what they hold. One is the response from binding a group-buy product. Another is the list of category nodes being built. The same kind of naming shows up in other view models. Rename these locals to descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

The method that binds a group-buy product awaits _couponService.BindTgProduct and stores the ApiResponse in a variable named x. It checks x.Success and, on failure, shows x.Message in a Toast before returning. The category-tree builder collects root nodes (ParentId 0) and their direct children into a List<CategoryNode> named s. It adds the leading "All" node first and then returns s. Both names hide intent. I'll rename them to bindResponse and categoryNodes. These are pure local renames, so control flow, the early return and the returned list stay exactly as they are.

I'm keeping the odd request variable name tgProductBindReqTgProductBindReq as it is. Renaming it would touch more lines than this cleanup needs, and its meaning is at least readable. Because the new names are locals, nothing outside each method needs updating. I'll only check that neither name collides with an existing member or local in the same scope. No behavioural test is needed. A successful build and the existing behaviour, a failure toast on bind and an "All" node first in the category list, are enough.